Applying an alignment to an empty attributed string currently fails, because the method tries to look up the attributes of a first character that does not exist. An empty notification text should come back unchanged, not throw, so that callers with blank content keep working.

Right now ApplyAlignment rejects null through Check.ArgumentNotNull. It then calls text.GetAttributes at index 0 to see whether the first character already has a paragraph style. An empty NSAttributedString has no index 0, so that lookup fails. The doc comment even admits that an empty string would fail. Whatever raises the error, the result is that callers passing blank text crash instead of getting a usable value.

The simplest fix is to return the input as-is when text.Length is zero, right after the null check. That fits how the method already behaves: it returns the input unchanged when no work is needed, and an empty string has no paragraph whose alignment could matter. I would rather not build a zero-length copy with attributes, since there is nothing to attach them to. I'll update the summary to describe the new behaviour. Tests should confirm that an empty string comes back as the same instance, that null is still rejected, and that a one-character string still gets the centred style.